The lottery game's slip item no longer lines up with the root game controller it talks to. It looks up odds and resets the root's state through method names that the controller and its other callers don't use consistently, so the slip panel and the add-to-slip screens disagree. The slip should use the controller's single current entry points, so the project builds and slips show odds and clear correctly.

Right now GameSlipItem calls UIGame40Root.getOddsInfoByTypeNLevel to fetch odds. It fetches type 402 at level 6 for the main item, and types 302 and 303 at level 5 for the 3D and 4D lines. In OnClearItem it calls ClickFalse before invoking DClear. The sibling add-to-slip screens reach the same controller under different names: GetOddsByType, SetHintState, SetPayState, SetDanBetState, UpdateKeypadStata, cancelGetOddsDisData and others. Those are being collapsed onto one set of entry points, hku for odds lookup by type and level and hjp for resetting the hint and click state. The names are unclear, but they are what UIGame40Root exposes. The slip item has to follow, or it keeps calling members that are probably gone. Keeping old aliases on the root would only preserve the drift, so I'd rather point every caller at one method.

The arguments stay exactly the same (402/6, 302/5, 303/5), and so does the call order in OnClearItem: the root reset still runs before DClear(curItemId). The slip's own surface (SetUpPosId, Init, the ClearItem event) is what the updated callers now use, so those members on GameSlipItem still need a look. Any other caller of the old root names, beyond the ones being updated, also needs checking. A test should pin down three things: the odds text reads "2D … x" from the bet's own odds and "3D/4D … x" from the 302/5 and 303/5 type/level pairs, the discount equals betJetton minus betActualJetton, and clearing an item resets root state and fires the clear handler once.